The "Email && πρότυπα" button and the email nav entry open the email settings dialog. In code, though, that button and its handler carry names about monthly reports. That misleads anyone reading or extending MainForm, especially since monthly reports are a separate section. The names should say what the action really does.

Right now `OpenMonthlyReports` only calls `EmailReviewForm.EditSettings(this, _s)` and sets the "Ρυθμίσεις email αποθηκεύτηκαν" status. The button that triggers it is `_reports`, labelled "Email && πρότυπα". The section array comment already treats index 1 as "monthly reports", a real page. A method with that name that opens an email settings dialog is easy to confuse with navigating to that section. I'm renaming the method to `EditEmailSettings`, which matches the existing `EditSettings` next to it. The field becomes `_emailSettings`, so it pairs with `_settings`. I'm not changing the behaviour or moving the handler into some other dialog. This is purely a naming fix.

Every reference has to move together. That means the field declaration, the `Click` wiring for both the button and `_navEmail`, and the busy-state line in the enable/disable block. While I'm in the footer layout, the `FlowLayoutPanel` called `left` is actually docked right. I'll rename it `actions`. The build itself catches any missed reference. Beyond that, a quick manual check is enough: both entry points still open the email dialog, and both are still disabled while busy.